When a basket holds one service booked with "Any team member" and a later one booked with a named stylist (Chloe), the date-and-time screen should still offer a separate choice for each available team member on the unassigned service. Picking "with Dan" must assign Dan to that service in the basket.

The test exercises a two-item basket. Ladies Cut & Finish is booked with "Any team member" and Conditioning Treatment with Chloe. It goes from GO TO BASKET (2) through SELECT A DATE and expects the slot list to contain a "with Dan" label followed by a SELECT AnimButton. Tapping that button should return to a basket where Ladies Cut & Finish, at £45.00, now reads "with Dan". The need is that a named stylist on a later item must not collapse or hide the per-staff options for the earlier unassigned one. The slot logic probably derives options from the first named staff member, or treats the basket as a single staff choice, so it needs a look and a fix elsewhere.

The test finds the button by regex and not by a fixed index, so it holds even if the number of staff options changes. The basket assertion pins the label order exactly, with the service, the price, the close icon at index 4 and then the staff name. That shows the chosen member is attached to the right line item, though it does not check the Chloe one.